The dryer-unit fan test checklist activity is out of step with the shared checklist and core API that the other moisture analyzer and balance activities use. Its Pass, Fail and N/A options point at result values under the wrong names, it starts in a state name that isn't the common one, and it gates on an idle core rather than a connected one. It also treats the injected balance as the wrong concrete type and marks its single item with an argument the item type doesn't take. The fan test should build again and behave like its sibling checklists: same result mapping, same starting state, same connection requirement.

Today FanTestActivity builds its three options with ExecutorResult.Pass, Fail and None. It passes ChecklistActivityState.Instruction to the base constructor and casts the incoming IBalance to Sics.Balance.Balance. OnInitializeAsync throws ConnectionRequiredException unless the core is CoreState.Idle. Its one item, "A)" / "FanTestResult", is created with required: true. The sibling activities are all moving to one vocabulary: the door test, the temperature test and adjustment activities, the inspection checklist and the Tigris function test. That vocabulary is Passed, Failed and NotAvailable for results, Started for the initial state, and Connected for the core. Each of them currently uses its own ad-hoc names (Pass, NA, Successful, NotExecuted, Finished, Instructions, NotStarted, TestState). So the root cause is drift from the shared API, not a logic bug peculiar to the fan test.

I'll rename rather than add aliases or adapters. Aliases would keep the drift alive, and these names must match what the other checklists record so results compare the same way. The N/A option should map to NotAvailable, not to some "none" value, to match the door test and inspection lists. The gate becomes Connected, matching the door test's wording that the operation needs a connected device. For the balance, I'll cast to MoistureAnalyzer.Balance. The constructor still throws InvalidCastException if it is handed some other IBalance, so callers need a look to confirm they pass the moisture analyzer balance. On the item, required: true becomes isEditable: true. That isn't purely a rename: it changes whether the item is editable rather than whether it is mandatory, and it probably needs a look at how the checklist treats unanswered items.

Tests should pin down several things. Pass maps to Passed, Fail to Failed and NA to NotAvailable, and the activity starts in Started. Initialization throws ConnectionRequiredException for any core state other than Connected and proceeds when connected. The null checks on balance and core still throw ArgumentNullException.